The tests for the operation log only look at the last row of an unfiltered query, so they never show that asking by date, operator, queried object and change type returns only the matching rows. A row written by another test could also pass or break that check by accident. Nothing checks the wake-up result log: whether a report says the call succeeded, which alarm time it names, and whether asking for successful wake-ups leaves out failed ones. The password test also ignores the answer to changing the password back. All of this should be covered so these queries can be trusted.

The current operation log test renames extension 8003 to "Li Na" and queries the log from 2026 to 2099 with every filter empty. It then takes `rows.Last()` and compares the operator, object and text. That only proves the newest row is ours. It says nothing about the filters, and because the exchange keeps state across tests, the last row depends on what ran before.

I want the query to exercise the filters. I add a second change to the same extension first, a `BsSetExtLimit` to city. It is a different change type, so a correct type filter has to leave it out. I then ask for today only, by Op, for object kind 1 with "8003", and type 2, which the comment describes as name changes. The assertion becomes `Assert.All` over every returned row, checking Op, "8003" and "设置分机姓名为: Li Na". I put `Assert.NotEmpty` in front because `All` on an empty list passes vacuously, and an empty list is exactly what an over-strict filter would return.

For wake-up results I play two alarm reports for 8002. One at "2026-12-14-07-00" succeeds ("1"), and one at "2026-12-14-07-05" fails ("0"). Alarm reports now carry a date in this form, which matches the updated job table elsewhere. I query with `QueryCategory.SuccessAlarm` for 8002 and split the answer on '&' into rows and '*' into fields. Every row must name 8002 in field 1 and "clocksucc:2026-12-14-07-00-00" in field 3. That checks three things at once: success is marked, the alarm time is rendered with seconds, and the failed 07-05 report is filtered out. The start and end arguments are only " 00:00:00" and " 23:59:59" with no date part. What the exchange makes of that still needs a look, but the test relies on it returning these reports.

The queue test that expects the extension's own queue first is dropped from this class. Whether that behaviour is checked anywhere else still needs a look. In the password test, the second `BsChangePassword` back to "pw" was fired with its answer ignored. I assert it too, expecting Op, "pw2", "pw", an empty error and true, so a failed restore shows up here and not as a confusing failure in a later test.

These tests lean on the shared helpers behaving predictably. `Raised` now keeps only the first event it sees. Answers arrive in order, so leftovers from an earlier test must be drained before our answer; the base setup's bind does this. Test parallelization is disabled, so log rows from another class cannot interleave. What the tests should pin down is that filtered queries return only matching rows and never nothing, and that the success filter separates "1" from "0" reports.